The Items accessor and the view-state overrides in this control base class are full of null checks, as if the items collection might not exist. That clutters the code and quietly skips item state. The maintainer wants these paths to rely on a collection always being present.

Today the Items getter lazily calls CreateItemsCollection(null). It assigns ControlMain only when the result is non-null and ControlMain is still unset. TrackViewState, SaveAdditionalViewState and LoadAdditionalViewState each guard on Items being null, and skip or return null when it is. If a subclass ever returned null, item state would be dropped silently and no one would notice. The intent is probably that CreateItemsCollection always yields a collection. So I make the getter assign ControlMain = this unconditionally and let the three view-state methods call through IStateManager directly. Load still skips when savedState is null.

One behaviour change: if a collection arrives with ControlMain already set, the getter now overwrites it with this control. I still need to check whether any CreateItemsCollection override hands back a shared collection or one that relies on a preset owner, and whether any returns null. Tests should confirm that Items always has ControlMain equal to the owning control. They should also show that a save/load round trip restores item state, and that a null savedState leaves the items alone.